The keyboard control's designer code no longer compiles. It still refers to RoundedCornersPanel under the RCPControlTypes namespace, but that type now sits directly in RalneVo.Base.RCPControls. The keyboard has to build and lay out its text-box support panel as it did before.

The designer-generated InitializeComponent creates textBoxSupportPanel with the fully qualified name RalneVo.Base.RCPControls.RCPControlTypes.RoundedCornersPanel. The file also has a using directive for RCPControlTypes. RoundedCornersPanel is now declared in RalneVo.Base.RCPControls, so the qualified construction no longer resolves. The using directive probably points at a namespace that is empty or gone. I will fix the qualified name to RalneVo.Base.RCPControls.RoundedCornersPanel and drop the stale using.

I am keeping the fully qualified form rather than a bare name, because the designer writes its own code that way and regenerates it on save. The field declaration of textBoxSupportPanel in the designer partial probably also needs checking so that it matches the new type.

Other files in this same change are adjusting for renamed members too, such as the WFTimerEx.WorkingState values in the buttons. So I should check that everything builds.

A test should construct the keyboard and confirm that textBoxSupportPanel is a RoundedCornersPanel holding the TextBox.